The click handler in the card 4 script stores the selected square's child count in a variable named childpos. The name suggests a position, so readers misread the branch that separates plain number squares from bonus squares. It needs a name that says what it holds, with behaviour unchanged.

In MainGameCard4Script, the handler reads EventSystem.current.currentSelectedGameObject.transform.childCount into childpos. It then branches on whether that value equals 1, meaning a plain number square, or 2, meaning a bonus square with the coin box or an instant win. The comment above already explains the child-count logic, but the name childpos hints at an index or position. That sends a reader to look for sibling ordering when the code only compares a count. Renaming it to childcount makes the name match the value and the comment.

This is purely local. The variable is declared and used only inside this method, so renaming the declaration and both comparisons covers it. Nothing outside the method depends on the name. The conditions, the ansnamelist4 lookups and the branches stay exactly as they are. The same kind of cleanup, replacing single-letter or unclear local names, is also going through the card 3 and tutorial scripts, so this keeps the files consistent. No test beyond a compile check is needed. It is still worth tapping a plain square and a bonus square once to confirm behaviour is unchanged.